The melee action's target lookup names the actor type as global::Actor, which probably no longer matches the actor class the Elvavel code now uses. The action should compile and resolve its target to that same actor type, with unchanged melee behaviour.

Both the availability check and the attack body read the clicked tile from info as a Vector2. They fetch the occupant with Framework.map.GetActorAt and store it in a variable typed global::Actor. The check accepts a target only if it is non-null, of another faction by owner.CompareActorFaction, and within a Vector2.Distance under 1.5 of the owner, so diagonal neighbours count. The body then calls Combat.Perform with a 1.0f multiplier, Melee attack type and Classic damage. The global:: prefix forces lookup outside the Elvavel namespace. The actor type the map and owner work with is probably Elvavel's own now, so that prefix points at the wrong type or at nothing.

I'll write plain Actor, which resolves inside the Elvavel namespace first. That is shorter than Elvavel.Actor and matches the same edit in the other action files. None of the logic changes. I still need to check that no global Actor remains that could make the name ambiguous, and that the enum renames elsewhere (TELNODOR.ActorType, Framework.Task.Game, TELNODOR.attackElement) build with it. A test should pin the existing rule. A hostile diagonal neighbour passes the check. An ally fails it. A target at distance 1.5 or more fails it. A successful attack still reaches Combat.Perform with Melee and Classic.